The pictures job test copies the whole sign-in, project pick and tab switch sequence that the invited-companies job test already has in its own project-tab helper. Both tests should reach a project's tab through one shared path, so a change to how project 100 is opened only has to be made once and the two can't drift apart.

Today OpenPicture signs in, runs CheckNavigationCommand, finds the ProjectsSelectionView, picks project 100, taps it, fires TabChangedCommand with 6 on the TabView, then taps the ImageView on page 6 and returns that page's BindingContext as ProjectPicturesViewModel. The invited-companies test does the same steps inside its own static ProjectTab<T>(AppHarness, int), plus a private instance wrapper. The sequence is duplicated, and the helper sits in a class that doesn't own it. I'll move ProjectTab into the shared helper class next to PickProject and Find, which already depends on PickProject and Find, and drop the private wrapper so callers pass _app explicitly. The helper needs the Views.Tab using there, and the invited-companies file no longer needs Views.Projects.

In OpenPicture I call ProjectTab<ProjectPicturesViewModel>(_app, 6) first and keep the view model it returns, then still tap the ImageView on Pages[6]. That works if the content's BindingContext stays the same after the tap. Earlier the cast came after the tap, so that ordering is worth checking. Only the Views.Tab using can go from this file, since ImageView and the others are still used. The existing picture tests should still pass unchanged. That shows the shared path opens the same state.